The code that builds SQL parameters for the floor and workflow link tables is cluttered. Almost every value handed to a SqlParameter is wrapped in an explicit object cast, often with extra parentheses around a null-coalesce. The same pattern repeats across several sibling data-access classes. It makes the bulk-insert loops and delete statements hard to read and review. I want these parameter constructions cleaned up consistently across the project. The parameters must carry exactly the same names and values as before, and the SQL sent must not change.

Right now every SqlParameter in the bulk insert into dbo.PTM_PrjBldFloorWF is built as new SqlParameter(name, (object)(value)). That covers the per-row @F, @W and @S values and the shared @U and @T. The @Id3 parameter in the delete by LEFT(xFloorId9,3) is built the same way. The string values already fall back to "" through ??, and @U is built by concatenating "" with the user id. The casts add nothing except noise. The sibling classes for PTM_PrjStrWF1 and PTM_PrjStQuant1 use the same pattern, so I'll strip it there too and keep them consistent.

The one real reason such a cast exists is overload resolution. SqlParameter has both a (string, object) and a (string, SqlDbType) constructor. A compile-time constant 0 converts implicitly to an enum, so it would bind to the SqlDbType overload and quietly become a type instead of a value. None of the arguments here are literals. They are fields like xSeqNo, local variables like xV1 and TimeStamp, or string expressions. A non-constant int has no implicit conversion to SqlDbType, so each call still resolves to the object overload. Before removing each cast, I'll still check that no argument is a constant that could be zero.

The SQL text, the comma-stripping Substring(1), and the parameter names all stay as they are. A useful test would build the parameter list for a small batch and assert that each parameter's Value equals the source field. In particular, the @S sequence parameter should hold the integer value, with no DbType that came from treating that value as an enum. The delete should still match on the given three-character prefix, and on "" when the argument is null.